Two variables whose keys differ only in letter case compare as equal, yet they produce different hash codes. This means hash-based collections such as dictionaries and sets can miss matches or keep duplicates. Equal variables need to hash identically, so lookups stay consistent with equality.

Right now `Equals` compares `Key` (namespace name, a dot, then the variable name) with a culture-sensitive, case-insensitive comparison. `GetHashCode`, however, just returns `Key.GetHashCode()`, which is ordinal and case-sensitive. So "Ns.Foo" and "ns.foo" are equal but usually land in different buckets. That breaks the hash contract, and lookups in a `Dictionary` or `HashSet` quietly fail. The doc comment even describes the mismatch as if it were intended.

The fix I want is to hash with the same comparer that equality uses: `StringComparer.CurrentCultureIgnoreCase.GetHashCode(Key)`. I could switch both sides to ordinal-ignore-case instead, but that would change who counts as equal, and I only want to fix consistency. I'll rewrite the doc comment to match. `Key` is virtual, so overrides keep working. If `Namespace` is null, `Key` becomes ".Name", which is still fine. A test should check that keys differing only in case give equal hashes and a single entry in a `HashSet`.